In the code that walks the records of a combined-shape library stream, the loop variable is named iCount in three places. The name suggests a counter, but it actually holds the stream offset where the current record begins. That makes the record-skipping loops harder to read and easy to misuse next to the real `count` variable. Give it a name that says what it holds, with no change in behaviour.

Each of the three loops starts at the offset just past the library tag, stops once it reaches LibraryStream.Length, and on every pass sets its loop variable to the next offset (newPosition or position). That next offset is produced by reading the current record and skipping over it by its stored size. So iCount is always a byte position in the stream, never a count. Each method also has a separate `count` passed by ref into the reader calls, and `iCount` reads like a sibling of it. That is misleading, especially in the first loop, which copies the value into `position` and then compares names. I will rename it to recordPosition in all three methods.

The variable is only a loop variable here; in two of the methods it is declared just above the loop. I am not touching its scope, the loop bounds or the ref-passing, so control flow stays exactly the same. Before settling on the name I still need to check that recordPosition does not clash with any local or field in those methods. There is no logic to test. The existing library read paths should behave the same: lookup by name, enumeration, and lookup by index.